In the method that rebuilds the current query, a local variable named `currentQuery` sits right next to the `CurrentQuery` property. The two differ only in case, which makes the method easy to misread. The code should be easier to follow, with no change in how the query is built or replaced.

The method builds a fresh query with AnalyticsDataProvider.CreateQuery from Filters, Rows, Columns, Measures and Cube. If CurrentQuery is already set, it copies that fresh query's row, column and slicer axes into three temporaries and wraps them in a new Query over Cube. Otherwise it assigns the fresh query directly. The trouble is the local name `currentQuery`. Beside the property `CurrentQuery` it reads as though the old query's axes are being reused, when they actually come from the freshly created one. I'm renaming the local to `query` and passing query.RowAxis, query.ColumnAxis and query.SlicerAxis straight into the Query constructor. That drops temporaries that added nothing.

This is purely a readability change. The argument order to Query and the null check on CurrentQuery stay exactly as they are. Both branches assign the same objects as before, so no other code has to change. Existing tests should still pass. A test could pin down that after a second call, CurrentQuery's axes reflect the latest Rows and Columns and not the earlier query's.